The data access layer gives wrong results, or fails outright, across the stores it supports. Text that looks like a number, such as folder name "007" or code "0042", comes back changed. Attachment item IDs and sizes longer than 8 characters are cut short, and that batch insert reports failure even when it works. SQLite inserts return no new ID. Updates that contain a null value crash. Building the email index fails on a fresh database. Table lookups and filters break on SQL Server and Oracle. Values must round-trip exactly as written and every store must work.

Today every write path decides whether to quote a value with a bare int.TryParse. Any string that parses gets spliced into SQL unquoted, so "007", "0042" and "08" reach the database as 7, 42 and 8 and the leading zeros are lost. I want a value treated as numeric only when it is exactly the canonical form of the integer it parses to. The simplest check is that numScan.ToString() equals data[i]. A stricter regex or a type lookup on the column would also work, but the round-trip comparison is local and keeps the three call sites identical. Anything not canonical, like "007" or "-0", falls through to the quoted branch. One update path still calls data[i].Replace on a possibly null value and throws. The other already guards with ?? "", so I use the same guard there, which means a null is written as an empty string.

The attachment batch insert declares its four parameters as LongVarChar with size 8. A nine-digit item ID or a size like 104857600 gets truncated. I raise the size to 250 on all four. That method also returns false unconditionally after a successful Update, so callers cannot tell it worked. It should return true. Both batch inserts open the connection and close it only on the success path. I wrap Update in try/finally so an adapter exception cannot leak an open connection.

The OleDbType mapping compares against "DATETIME", "INTEGER" and "BOOLEAN", while the string case is "SYSTEM.STRING". The caller is probably passing .NET type names, so the other three never match and fall to the default. I make them "SYSTEM.DATETIME", "SYSTEM.INT32" and "SYSTEM.BOOLEAN" to match the form that already works.

After an insert, CreateRecord runs "Select @@Identity" and casts the result with (int). SQLite has no @@Identity, so there I use last_insert_rowid(). The hard cast is fragile because the scalar may not be a boxed Int32; a long from SQLite is the likely case. Convert.ToInt32 handles whatever numeric type comes back. The SQL Server table-exists query hardcodes SCHEMA_ID('myschema'), which matches nothing in a normal database, so I switch to SCHEMA_ID() for the caller's default schema. The one-row probe uses TOP 1 only for Access. SQL Server accepts TOP too, so it joins that branch. Oracle needs a ROWNUM <= 1 filter instead, and everything else keeps the existing fallback.

In prepareFilter, " AND " is appended at the top of the loop, before the try. If a filter's value fails to convert and the body bails into the catch, the query is left with a dangling AND or a doubled one. Appending the separator just before the clause is written means only filters that actually produce SQL get joined. The email index rebuild starts with a plain DROP INDEX EmailIndex, which fails on a fresh database where the index does not exist yet. IF EXISTS fixes that on SQLite. I still need to check whether this path ever runs against a store that rejects that syntax.

Tests should pin down these points. Through the Access store, "007" must come back unchanged as a folder name. A batch with "123456789" and "104857600" must be stored whole and must report true. On a temporary SQLite file, the first CreateRecord must give id 1. An update with a null subject and code "0042" must read back as an empty subject and "0042", and "08" must survive as well. A filter set containing a value that does not convert must still produce a usable query, and building the email index must succeed on a fresh database.